The shared error collector that every catch block reports to, and that each app flushes with SaveToFile at shutdown, goes by an opaque name that says nothing about its purpose. Anyone reading a catch block has to go look the type up to learn that it simply gathers exceptions. It should have a plain name that says it is a list of errors, used the same way everywhere.

In ZipService every catch block, including the inner per-item catches inside the loops, hands the exception to SingletonProvider<BellaNex>.Instance.Add and then returns false or null, or just keeps going. The singleton is the process-wide error sink. Its name is the problem: BellaNex tells a reader nothing, while ErrorList states what it holds. I want the rename to change nothing else. Each Add call keeps the same argument, and the return values and control flow in ZipService stay exactly as they are. Adding a type alias or a thin subclass would leave two names for one singleton, and could split the instance if SingletonProvider keys on the type argument. So I am renaming the type itself and updating every reference.

The references are spread across many namespaces. Some call sites use the bare name and some qualify it as BraneRa.SingletonProvider<BraneRa.BellaNex>. One site mixes a qualified provider with an unqualified type argument, and the MAILEngine code holds the instance in a local variable typed BellaNex. The SaveToFile calls at the end of the INK, GOOGLESync and eibTransfer entry points must point at the same renamed type too. A full build is the real check, since a missed reference won't compile. A small test should show that an exception passed to Add from ZipService ends up in the same ErrorList instance that SaveToFile writes out.